The colour picker's RGB and hex inputs misbehave during normal editing. In an R, G or B box, typing a digit with part of the value selected, or with the caret not at the end, is checked as if the digit were appended to the whole text. This can wrongly refuse a valid value such as replacing "255" with "1". Separately, a six-character hex entry that is not a valid colour makes the control throw. Both boxes should accept valid edits and tolerate bad hex input quietly.

Right now `OnMaximum_TextChanged` joins the box's current `Text` with `e.Text` and refuses the keystroke when the number is over 255. That only matches what will actually happen when the caret sits at the end and nothing is selected. If "255" is fully selected and I type "1", the check sees "2551" and blocks the key. If the caret is at the start of "25" and I type "9", it sees "259" and blocks it, yet the real result "925" is also over 255, so the outcome is right only by chance. I want to build the text that would really result. I take out the selected range using `SelectionStart` and `SelectionLength`, put `e.Text` in at `SelectionStart`, and convert that string instead. I also update the doc comment to describe this. Pasting and input methods that raise this event probably still need a look. If everything is selected and one digit replaces it, the resulting string is just that digit.

The hex handler only checks that the trimmed text has six characters before calling `ColorConverter.ConvertFromString`. Something like "zzzzzz" therefore throws. I wrap the conversion and the updates to the fields in a `try` block and catch `FormatException` only, so real failures elsewhere still show up. With invalid input the R, G, B boxes and the rectangle keep their previous values. Tests should cover: replacing a selection, inserting in the middle, a result of exactly 255 versus 256, and a non-hex six-character string leaving the state unchanged.